The transport layer library we build against has changed its shape. `GeneratedAssemblyBaseClass` is now a class rather than a namespace, with `HoiTypeAttribute` nested inside it. Its method-type enumeration now speaks only of status queries and commands; the older Read/Write and Property/Method names are gone. As a result, the motor controller service interface no longer compiles.

Please bring this interface in line with the new library so it builds again. Each voltage query, voltage check and sensor/version property should still be marked as a status query. The HOI slot numbers must stay as they are, so the wire protocol does not change.

This interface declares the HOI contract for the motor controller service. It has four `GetVoltage` overloads on slot (0,1) and four `CheckVoltages` overloads on slot (0,2). After those come read-only properties: `HardwareVersion`, the plate shuttle, lifter, filter adapter, waste tray, manifold and backplane sensors, both intrusion sensors, `IntrusionSensorQuantity` and `DispenserArmHomeSensor`, on slots (0,3) through (0,15). Every one of them is tagged with `HoiTypeAttribute.HoiMethodType.Read`. They are pulled into scope through an ordinary `using` of `...ObjectInterfaceCommunication.GeneratedAssemblyBaseClass`.

That import is what breaks first. `GeneratedAssemblyBaseClass` is now a type, not a namespace, so a plain `using` of it is rejected. `HoiTypeAttribute` also stops resolving, because it is a nested type. A `using static` directive imports the nested types of a class, so switching to that brings `HoiTypeAttribute` back into scope. None of the attribute usages then need rewriting beyond the enum member. I could use an alias directive or fully qualify every attribute instead. Both are noisier, though. The sibling files, the debug interface, the service client and the lifter axis interface, are moving to `using static` as well, and I want the generated-style interfaces to look alike.

The second break is the enum itself. `HoiMethodType` now distinguishes only status from command, so `Read` has to become `Status`. For the voltage getters and sensor properties this is clear, since they only report state. `CheckVoltages` returns `void` and sounds like an action. However, its summary only says it checks the supply voltages, and it was declared a read before. I keep it on the status side rather than reclassifying it as a command. If the check actually drives the controller, that would deserve its own discussion and should not be folded into a rename. The slot pairs (0,1) through (0,15) stay exactly as they are, and so do the method and property signatures, including the `TimeSpan timeout` and `out HoiResult warnings` overloads. Changing either would alter what goes on the wire.

The same mapping has to be applied everywhere else the project touches this enum. `Write` and `Method` become `Command`, and `Property` becomes `Status`, as in the debug interface's `Unlock`/`Lock` and the lifter axis's `EncoderCount` and `MoveUp`. The client proxies also pass `Hoi2Action.HOI2_WRITE` to `SendAndReceive`, and that becomes `Hoi2Action.CommandRequest`. `HoiPacket2Constants` is now a static class too, so its import needs `using static` as well. The `GlobalObjects` import in the lifter file moves to a `using static` of `Quasavel.SPEMainController.GlobalObjects`. Other proxies probably still use the read-side action constant, and those call sites need a look to choose the matching status request. I should grep the whole solution for the old enum member names and the old namespace-style imports, rather than trusting that I have found every file.

One subtlety is attribute lookup. Anything that reflects over `HoiTypeAttribute` may compare against the method type, for example to pick a request kind or to refuse commands while the interface is locked. That code probably also needs updating to the new names, and its behaviour should be checked for status versus command.

The build itself is the first test. A reflection-based test over this interface should also pin the contract down. It should check that every member carries a `HoiTypeAttribute` with type `Status`, and that the slot numbers are unchanged, including that all four overloads in each group share the same slot. A similar check on the proxies should confirm that commands are sent as command requests and status members as status requests.